The cylinder preview cannot show a cone. When the top and base circumferences differ, the preview still draws a straight cylinder whose top rim has the base's radius. This happens both when the preview is first built and when it is refreshed. The top rim should follow the top circumference and the bottom rim the base circumference, so that tapered targets preview correctly.

Both CreateNewMesh and UpdateMesh compute radiusTop as CYLINDER_RADIUS times CircumferenceBase, the same expression as radiusBase, so the two radii are always equal and CircumferenceTop has no effect on the shape. UpdateMesh has a second fault that this hides. It places vertices[j], at height CYLINDER_HEIGHT, on radiusBase, and vertices[j + 1], at height 0, on radiusTop. Those are the wrong way round. While the radii match, the swap is invisible. Fixing only the radius would make an updated cone come out upside down, and a freshly built one would probably still differ from it. So in UpdateMesh I have to compute radiusTop from CircumferenceTop and also give the top-height vertex radiusTop and the ground vertex radiusBase. In CreateNewMesh the radius expression needs the same correction. I still need to check that its vertex loop pairs each height with the right radius. The arc angle alpha depends only on CircumferenceBase, and I am not changing that here.

The test should cover both orders of top and base circumference, so that a swapped rim fails in either direction. It should also cover both paths: one call that probably reuses the existing preview and goes through UpdateMesh, and one after HidePreview that builds a new mesh. In each case it should assert the first top vertex and the first bottom vertex, because both rims have to be pinned down.